The scene setup in the Galrevia player harness covers many mini-games, but the two orb games, GameManager_P110_AL and GameManager_P121_AL, are not registered. Without setup their managers run with empty lists: no board or choice orbs, no draggable orbs, no label text, no colours and no slot holders. They throw or do nothing as soon as a round starts, so these games cannot be exercised the way the others can. Both games should be registered and given enough populated state that their rounds run.

Registration is a chain of AddScene calls, each taking a manager type and a callback that fills the manager's public lists with children created by Child under game.transform. GameManager_P110_AL and GameManager_P121_AL are not in that chain. From their fields they appear to share one layout: lists of GameObjects, strings, Colors and component types, including orblist, whose element type has its own public GameObject fields, a manager reference and component fields. Hand-writing each list twice would be long and fragile, so I write one reflective helper, Orbs, and pass it to both registrations.

The helper walks the manager's public fields and appends six entries to every list it can recognise: empty strings for List<string>, distinct colours for List<Color> (red rising in steps of i/6 so each colour differs), named child objects for List<GameObject>, and for any IList whose generic argument subclasses Component, a new child holding an added component of that type. Two lists, tutorialStepObjectList and chosenorb, are skipped. I assume they must start empty or have a different shape, but that still needs a look in the game code. For orblist entries I also wire the inner fields. GameObject fields get a child, except defaultparent, which points back at the game object. The manager field gets the game, and component fields get a freshly added component on a child. Afterwards every orb gets a TweenPosition and a sequential "ball" index from 0, which the drag logic probably relies on.

There are edge cases. The non-generic IList check reads GetGenericArguments()[0], which only works for generic lists, but anything that matched the earlier branches never reaches it. Fields that are null lists fall through silently. A test should check that both scenes set up with six entries per recognised list, that orbs have distinct ball indices and non-null manager and defaultparent, and that a round starts without throwing.